Backup folder names are built wrong and can't always be read back. When a backup is named for another machine, the folder takes this node's machine name and the current time, not the source machine and backup time that were passed in. Schema versions of 10 or more produce names that the parser rejects. The folder name should hold the values given, and any such name should parse back to them.

Right now the constructor that builds a name from parts formats it with System.Environment.MachineName and DateTime.Now. The _SourceMachine, _SchemaVersion and other fields keep the passed arguments. So an object built for NODE1's backup on NODE2 reports NODE1 through its properties but is named after NODE2, at a different timestamp. Reparsing its FullName then returns different values. The parsing constructor's regex allows exactly one digit for Version. A schema version of 10 or more gives a name that fails to match, and the existing comments admit both problems. I'll format the name from sourceMachine and backupTime, and widen Version to \d+. That keeps the name and the properties in agreement with no special cases.

Machine stays greedy, so machine names with underscores still work. With \d+, the greedy Machine group backtracks to the last split where a version, an eight-digit date and a six-digit time follow. Callers that relied on the local name or the current time now have to pass those values explicitly, and that needs a check across the other call sites. The round-trip test should build a name for another machine ("NODE1") with schema version 10 and a fixed backup time. It should then parse FullName and assert that SourceMachine, SchemaVersion, BackupTime and UserBackupName all come back unchanged.